On Comercial installations, adding a partial delivery in FrmVts03 and saving it fails. The delivery log row is never written to LOG_ENTREGAS_PARCIALES, and the order line is never flagged as having partial deliveries. The save path only works against the AdminPAQ database.

Saving a new partial delivery should work on both systems. On Comercial it should record the log entry and mark the movement. AdminPAQ installations should behave exactly as they do now. Until this is fixed, Comercial users cannot track split shipments on their orders.

When a row in the partial-deliveries grid has RowState Added, the save loop does three things. It builds an INSERT into LOG_ENTREGAS_PARCIALES by string concatenation and runs it through ICLSManttoTablas.operacion. It logs a follow-up through mtoSeguimientoLog. Finally it runs an UPDATE on MGW10010 that sets cimporte02 = 1 for CIDMOVIM01 = idMovimG. Both statements are written for the AdminPAQ database. The INSERT uses the FoxPro `value(` keyword and `{^yyyy/MM/dd}` date literals, and the UPDATE targets the AdminPAQ movements table and column names.

On Comercial neither statement can succeed. The SQL Server database does not accept `{^...}` dates or `value(`. Movements also live in admMovimientos, keyed by CIDMOVIMIENTO, and the spare numeric field there is CIMPORTEEXTRA2, not cimporte02. I therefore need a second path, selected by sTipoSistema. The AdminPAQ branch keeps the exact existing calls, so nothing changes there. The other branch goes through ConsultaParametros.Ejecuta with `?` placeholders. With placeholders the provider handles date and text formatting, and I avoid inventing another hand-built date literal format.

I am not moving AdminPAQ to parameters as well. Its statement is known to work against that backend, and rewriting it adds risk for no gain. I am also not trying a single statement that works on both databases, because the table and column names differ anyway. I still need to confirm that ConsultaParametros.Ejecuta runs against the Comercial connection, and that it binds parameters by position in the order given. The INSERT passes fourteen values plus the literal 0 for embarque, so the argument order has to match the column list exactly.

Some edge cases need checking. strCantidad is a string, while CANTIDAD is probably numeric, so I need to check that the provider converts it or that a value with a decimal separator binds correctly. FECHAANT, FECHANUE and dteFechaR were previously cut to date-only text, and fechaAuxiliar kept the time. As parameters they pass as full DateTime values, so the stored time part may differ from the AdminPAQ path. That is acceptable if the columns are datetime. The mtoSeguimientoLog call already passes eTipoBase.Comercial and stays as it is.

Other code also needs changes. The loader reads the result with DTS.Tables("LOG_ENTREGAS_PARCIALES"). The returned table may not carry that name on the other backend, so it should read the first table by index. The datCargados checks in the two SelectionChanged handlers are being rewritten from `= True` to `<> False` at the same time. A test should add a partial delivery on a Comercial database and check three things: one row lands in LOG_ENTREGAS_PARCIALES with the expected dates, quantities and embarque = 0; CIMPORTEEXTRA2 becomes 1 for that CIDMOVIMIENTO; and the same save on AdminPAQ still writes the log and sets cimporte02.